The printer-format class reads its stored record through casts to DataRecordEx on every call (GetString for tBeschreibung, aBaseCC and tDruckerzuordnung, GetInt32 for Codepage, GetStream for tCodes), even though the field itself probably already offers these accessors. The casts make the loading, LoadConfig and save-comparison code noisy and hard to scan. The same kind of redundant cast appears in related form modules. I want these accessor calls tidied up, with no change in what is read, compared or written.

Today the constructor path that finds a valid printer code fills Comment, aBaseCC and AsgPrinter via ((DataRecordEx)zdt).GetString. It sets CP850 true only when the stored Codepage equals 850. LoadConfig pulls tCodes as a MemoryStream the same way and decodes it as UTF-8. The save path compares tBeschreibung and tDruckerzuordnung against Comment and AsgPrinter and assigns through ((DataRecord)zdt)[...] only when they differ. The cast adds nothing if zdt's declared type already exposes GetString, GetInt32 and GetStream, so I call them on zdt directly.

The one risk is member resolution. If zdt's declared type declares its own GetString, GetInt32 or GetStream that hides the DataRecordEx ones, dropping the cast would quietly call a different method. I need to confirm the declaration and its base chain before relying on this. I leave the ((DataRecord)zdt) indexer writes alone; whether they can lose their cast too needs its own check of the indexer's declaration. The companion form modules get the same treatment: casts on reader calls and null arguments go. In the font-size expression, ms.ReadInt32() / 1000 is still integer division, so dropping the float cast keeps the value it already produced.

A test should load a DruckerParam record and check Comment, aBaseCC, AsgPrinter and CP850. CP850 should be true for 850 and false for any other code page. LoadConfig should read the same tCodes content. A save with unchanged Comment and AsgPrinter should leave those columns untouched, and a changed value should be written.